Venues whose beacon major lies in the upper half of the unsigned 16-bit range, such as 40000, are never recognised. Looking a venue up from such a major fails instead of returning the configured venue, so a background beacon sighting brings no welcome or goodbye notification and the nearby venue is never set. Any major that beacons can broadcast should find its venue. Along the way, a client configuration without audiences or a venue without a localization should no longer make the surrounding code throw.

GetVenueConfigFromVenueMajor converts the incoming major with Convert.ToInt16 and compares it against each venue's BeaconMajor, which is also converted with Convert.ToInt16. Beacon majors are unsigned 16-bit values, so any major above the signed short maximum overflows, and Convert.ToInt16 throws on overflow rather than wrapping. The comment even admits that values outside the short range throw. A gallery configured with major 40000 therefore can never be matched. I switch both conversions to Convert.ToInt32, which covers the full unsigned range. Casting to ushort is the other option, but it would bring its own overflow rules, and int keeps the comparison plain. The existing rules stay the same: a single configured venue matches any major, and a null or zero major still returns null, because Convert.ToInt32(null) on a nullable yields 0. I update the comment to match.

While I'm here, I fix two nearby null dereferences that the comments already point out. The preload loop iterates guideClientConfiguration.Audiences without checking it, even though audiences are optional, so I guard it with a null check. In the venue notification path, venueCfg?.Localization.Name throws when a venue has no localization. Making that Localization?.Name gives a null name instead, which is consistent with the checks further down.

The test should pin down the background case end to end. I rewrite the venues data so the gallery's BeaconMajor is 40000, put a beacon with that major in range in a process started without an activity, and assert that the welcome notification appears and that NearbyVenueId is set. That covers the lookup with a value that used to overflow.